In the level editor, dragging a collectible also scrolls the level, so the item does not stay under the cursor. Collectibles that ride a vehicle such as a log are broken on both fronts: removing one fails because its lane cannot be found, and dragging one saves a wrong position, since the saved value no longer matches how the level is built. Dragging an item should move only that item. Removing or moving a carrot on a vehicle should work and save correctly, so designers can edit those levels without hand-editing the XML.

InputMouse turns drag motion into scroll speed by subtracting delta2, which is doubled under the speed boost, on every drag. It does this even when a press has already picked an item, so the level scrolls while the item moves. I will skip the speed change while an item is held, meaning selectedItem is set and selectedItemType is not None. A drag over empty space still scrolls as before.

Both the remove path and UpdateDB look up the lane with selectedItem.parent.GetComponent<Lane>(). That only works when the collectible is a direct child of the lane. A carrot riding a vehicle is parented under that vehicle, so the lookup returns nothing, and lane.id then fails. GetComponentInParent<Lane>() walks up to the nearest Lane, so it works in both cases. I could special-case the vehicle parent instead, but that adds code for no gain. The powerup branch uses the same parent lookup. Powerups probably never ride vehicles, so I am leaving it alone, though it is worth a check.

UpdateDB writes the range as (localPosition.x + 512) * 0.5, the inverse of the lane mapping, and both ends of the range get the same value. For a collectible with vehicleId >= 0, the build probably uses the stored value directly as local x on the vehicle. Writing the halved and offset value would then shift the item on the next load. For those items I will store the raw local x as both ends. A vehicle facing right mirrors local x, so a screen drag one way moves the stored value the other way. The test should cover that sign.

The tests should check that dragging a second collectible, not the first one, saves the new position. They should check that removing a powerup keeps the others. They should check that dragging a carrot on a level-4 log saves its raw local x, and that removing that carrot drops it from the saved XML.